When a re-save fails partway, for example because a quantity cell holds text that is not a number, the previously saved conversion is already taken back and its balance changes reversed. The result is lost data and wrong stock balances. A failed save should leave the saved record and the balances exactly as they were.

Today the save routine calls DelRec before Calc and the statement building. DelRec removes the old record and reverses the balance changes of its rows. Only after that does the routine run Calc and build the insert statements into sqlAr. If Calc or the statement building throws, say on a quantity like "two" that does not parse, the old record is already gone and nothing replaces it. Wrapping everything in one transaction would be the fuller fix, but DelRec probably runs its own statements apart from the later DataAccess.Exec, so that needs a look. The smallest safe step is to move DelRec to after the rows are built and just before DataAccess.Exec. Then any parse or calc failure happens before anything is removed.

Re-saving twice must still count only once, and a new reference still has nothing to remove. I need to check that the statement building does not read the old record in a way that DelRec used to clear first. A test should save twice, set a non-numeric quantity, and expect the save to throw. It should then check that both item balances still equal the values after a good save.